In EditDriver's device address control, choosing a device group past the first few picks the wrong device type. Group 8 is not recognised, and group 4 also switches on the types for every later group. The default address it fills in is then wrong, so users must correct it by hand. Each group should select only its own type.

In the group handler, each bit of nGroup should set its own value in sbHold. From the value 4 onward, though, every check tests nGroup & 4. Group 4 therefore ORs in 4 through 10 together, and groups 8, 16, up to 512 never match anything. This looks like a copy-paste slip. The fix is to make each check test its own power of two: 8, 16, 32, 64, 128, 256 and 512. I am leaving the values ORed into sbHold as they are, and the checks before this run need a quick look to confirm they follow the same pattern.

The test should drive DeviceControl the way a driver's control does. It gives the control an m_Tbl with type prefixes at keys 82 ("F_") and 84 ("R_") plus the driver APIs. For each group it clears "dev,address", sets Group to "4" and then "8", and asserts that the default address becomes "F_0000.ALL" and "R_0000.ALL". Those two cases pin down that group 4 no longer spills into later types and that group 8 now resolves at all.